Merging building data into letters can quietly skip recipients. In the Briefwisseling logic, if one object in the merge data collection does not carry building merge fields, every object after it gets no building data either. The letters go out with those fields empty and no error is raised. Each object that does support building fields should be filled in, whatever comes before it. The printing path also uses the misspelled communication value `OngilldigEMail`, and that value needs to be made consistent under the corrected name `OngeldigEmail`, which other code now relies on.

The loop over `_mergeDataCollection` casts each item to `IMergeFieldsGebouw`. When the cast yields null, the code runs `return`, which leaves the whole method. Any later item that does implement the interface never gets the building from `_briefwisselingSettings.Gebouw`, so the result depends on the order of the collection. Skipping the item with `continue` is the intent: objects that can't take building fields are ignored individually. I could filter first with `OfType<IMergeFieldsGebouw>()`, which would be tidier. But `continue` keeps the loop body and everything after the cast untouched, so it is the smallest change. Edge cases are an empty collection, which does nothing either way, and a collection where every item fails the cast, which now simply finishes the loop.

The second part is a rename. The send-data generation and `HandlePrintSendData` calls pass `WijzeCommunicatie.OngilldigEMail` for both the separate-print branch and the combined branch. Elsewhere the tree types are being moved to names like `BriefwisselingTreeType.OngeldigEmail`, `Afdruk`, `Email` and `Fax`, and the enum member is probably being renamed to `OngeldigEmail` to match. All three usages here have to follow, or this won't compile. I still need to search the project for any remaining `OngilldigEMail` references. I also need to check whether the enum value is persisted by name anywhere, because a stored string would break where a stored integer would not.

A test should build a merge collection where a non-building object comes before a building-capable one, and check that the second one still gets its building fields. Checking the printing path with invalid-email recipients, in both `afdrukApart` modes, would confirm the rename changes nothing in behaviour.